Reading and writing the shared memory block is not coordinated. One process can read while another is halfway through writing a message. The reader then gets a length prefix that does not match the bytes after it, and ends up with a garbled string or an empty result. Reads and writes to the block should not overlap, across threads and across processes, so every read returns a complete message.

Right now the write path opens a view stream on mappedFile and writes the message through a BinaryWriter: a length prefix and then the UTF-8 bytes, always from the start of the block. The read path opens its own view and calls ReadString. Nothing orders these two. Since the writer overwrites in place, a concurrent reader can pick up a new prefix with old bytes after it, or the other way round. Both methods catch Exception and return quietly, so a torn read turns into a silent empty or wrong value. A C# lock would not help, because the block is shared between processes. I want a named system Mutex built from mutexName, and both sides must open the same name. I should check that mutexName is set the same way wherever the mapped file name is set.

Each call opens the mutex, waits on it, does the stream work inside try/finally, and releases it in the finally. I also flush the writer before the view is disposed, so the bytes are in place before the lock is released. If a process dies while holding the mutex, WaitOne throws AbandonedMutexException, but the caller still owns the mutex after that. So I catch it and carry on, and the finally still releases it. Mutex ownership belongs to a thread, which is fine here because both paths are synchronous. A test should run a writer and a reader side by side with messages of different lengths and check that every read equals one of the written messages in full. It should also cover the abandoned-mutex case.